When the native DB2 trace library is missing, constructing a TraceLogger throws a DllNotFoundException. That exception takes down everything that merely wants to trace. Tracing should silently stay off in that case. Settings code also needs Verbose and Method trace kinds to classify its entries.

The TraceLogger constructor calls Db2Interop.traceGetTraceOn() with no guard and sets m_bTrace from whether the result is zero. If the native library cannot be loaded, the P/Invoke throws DllNotFoundException straight out of the constructor. That matters more now, because the settings utility is switching its many static trace fields to TraceLogger, and a throwing static initializer would break the whole type. I wrap the call and treat DllNotFoundException as "trace off". I catch only that exception and do not use a blanket catch, so other interop failures still surface. The same guard probably belongs at every other traceGetTraceOn and vsnGetDB2Path call site, with the path helpers returning null when the library is absent.

The TraceKind enum ends at Connect = 10. I extend it with Verbose = 11 and Method = 12, because the settings code traces with TraceKind.Verbose. Whether the native side understands these values still needs a look. A test should construct TraceLogger without the native DLL present and check that it does not throw and that tracing is off.